The test that checks site calls reach the helper fetches the request broker through a class-level static property. It only returns something inside the site's app domain, yet it looks usable from any test code. The test should fetch the broker where it is used and be self-contained.

Right now `Broker` is a static getter on the test class that reads `AppDomain.CurrentDomain.GetData("broker")` and casts it to `IAspxRequestBroker`. It works only because the lambda passed to `InSite` runs in the site domain, where that slot is probably filled. From the test's own domain, the same getter would probably hand back null. As a member of the class it suggests shared state that doesn't really exist, and it makes the delegate depend on a member of the outer class rather than on what it reads itself.

I'll drop the property and do the lookup once, inside the lambda, into a local named `site`. Then the four calls (`XSendFile`, `AddCacheData`, `WriteSiteLog`, `ReqEnd`) go through that local. Their arguments and the assertion on `helper.Calls` stay exactly as they are. The test should still pin down the four recorded strings, in order, so that tidying the test cannot change what it checks. I should confirm nothing else in the class still refers to `Broker`.